The tag manager no longer matches the current CZG configuration enumerations. Protection settings and analogue vectors are still checked against member names that the enums no longer use, so this code falls out of step with its neighbours. Update it so each check uses the new names and keeps its meaning. A setting held in nominal units must still show its "is nominal" flag as true. That flag must be writable only when the setting allows both nominal and absolute modes. Average-frequency vectors must still get the Hz tag name and unit instead of the angle tag.

Right now, the protect-tag builder creates a binary "is nominal" tag for each setting. Its initial value is true when czgsetting.UnitMode equals UnitMode.Primary. It is read-only unless czgsetting.AvailableUnitModes equals UnitMode.All. In the analogue builder, the second tag of each vector becomes the average-frequency tag in Hz when the vector type is CZGVectorType.AvgFreq. Otherwise it is the angle tag in degrees. The companion code is moving to new member names. The protect read/write paths now compare ustavka.UnitMode against UnitMode.Nominal and write back Nominal or Absolute. Work states use On, and protection types use Protect and ReactingBody. So the names this file uses are stale.

The real risk is meaning, not just the build. This file has to use the same mapping as the read/write code. If this file picks a different member than the read path, the flag's initial value would disagree with what ReadSettings later stores. The write path turns the flag back into a unit mode through Convert.ToBoolean and a conditional that maps true to Nominal and false to Absolute. So the flag must mean Nominal here as well. Primary therefore becomes Nominal. UnitMode.All, meaning either mode is allowed, becomes UnitMode.NominalOrAbsolute. AvgFreq becomes CZGVectorType.Average.

I keep these as direct comparisons against named members. Casting to int or comparing by numeric value would hide any future reordering of the enums. Adding alias members to the enums would leave two names for one state. The redundant "? true : false" and the nested String.Format around "True,False" could be tidied, but I leave them alone so this stays a pure name update. Tag names, ranges and index order must not shift, because later code addresses ProtectTags by position. The AvgFreq vector keeps its -360..360 range and limits, as before.

A test should build tags from a configuration with one setting in each unit mode. It should check that the nominal setting's flag starts true and the absolute one's starts false. It should check that IsReadOnly is false only when AvailableUnitModes is NominalOrAbsolute. For vectors, an Average vector should yield the AvgFreq tag name with the Hz unit, and any other type the angle name with degrees. A round trip through read and write should leave each setting's unit mode unchanged.